The BCD helpers that turn raw date, time and number bytes into integers use variable names that hide what the values are. In the date/time conversion, `day_year` actually holds day, month and year, and `hour_min` also carries the seconds. The counters in the digit loops are just `num`, `num1` and `num2`. The same code appears in two places. I'd like both copies to use names that say what each value is, so the DDMMYY and HHMMSS splitting and the digit packing can be read and checked at a glance. Behaviour must not change at all.

Each helper walks the source bytes. It takes the high nibble with `raw >> 4` and the low nibble with `raw & 0x0f`, and folds them into a running total. The first variant multiplies the total by 100 and appends the new pair, so the first byte is most significant and 0x15,0x03,0x24 give 150324. The second variant divides the total by 100 and puts the new pair on top, so two bytes give d0 + d1*100 and a third byte pushes the first one out. `BCDToDateTime` runs both arrays through `BCD2IntHi`. It then splits the date digits as DDMMYY and the time digits as HHMMSS with `/` and `%`. The arithmetic is right. The names are the problem. `day_year` and `hour_min` suggest two fields when there are three, and `num1`/`num2` don't say which one is the tens digit.

I'll rename within each method only: the running total to `result`, the nibbles to `tens` and `ones`, and the two packed values to `ddmmyy` and `hhmmss`. That way the format shows up right next to the `% 100`, `/ 100` and `/ 10000` operations that take it apart. The helpers are duplicated in another file with the same bodies, so I'll rename there too and keep the copies identical. Pulling them into one shared helper is a bigger change with its own risk, and it isn't needed just to make the names readable. Every expression stays the same apart from the identifiers.

`tens` and `ones` are honest names only for valid BCD. A nibble above 9 still gets multiplied through as before, and I'm leaving that as it is. Empty input still returns 0. Out-of-range fields still reach the `DateTime` constructor, which throws. A test should pin the current outputs in both copies: 0x15,0x03,0x24 gives 150324 from the high-first helper, 0x20,0x04 gives 420 from the low-first one, empty input gives 0, and a date/time pair such as 150324 with 093045 decodes to 15 March 2024, 09:30:45.